The CHAdeMO board self-test script is hard to read and risky to tune. Its three timeouts (waiting for the power-up banner, echoing the self-test command, and waiting for the self-test to finish) are bare millisecond numbers buried in the state machine. Every state reference is also prefixed with the class name, and the command buffer is called "array". I want the timeouts named and easy to find, the redundant qualification gone, and clearer local names, in line with the other test scripts. Behaviour must stay exactly the same, including every timeout value.

Right now the poll routine for the CHAdeMO board test compares `_timeoutCounter.ElapsedMilliseconds` against three literals. It uses 10000L in `Wait4PowerUpHint`, 3000L in `SendingSelfTestCommand` and 20000L in `Wait4SelfTestDoneHint`. Each comparison is a strict less-than. Below the limit the routine returns `NextStep`. At or past the limit it posts "<state> Timeout" and returns `Terminated`. The comments beside these checks already talk about "three seconds" and "the full 20 s self-test limit". So the meaning lives in prose, and the numbers sit apart from it with no name.

The fix I want is to give each limit a name at class level: `WAIT_POWER_UP_TIMEOUT`, `WAIT_SENDING_COMMAND` and `WAIT_SELF_TEST_TIMEOUT`. I considered reading them from configuration. The sibling scripts point the other way, though. `EnterBootloadMode` is moving to `WAIT_STOP_AUTOBOOT_TIMEOUT` and `WAIT_BOOTLOAD_MODE_TIMEOUT`, and the change-directory script is moving to `WAIT_SYS_PROMPT_HINT`. Matching that convention keeps the scripts uniform and does not add a configuration path nobody asked for. The constants must hold exactly 10000, 3000 and 20000. A `long`, or an `int` that widens against `ElapsedMilliseconds`, both compare the same way. The comparisons stay strict less-than, so the timeout fires at the same instant as before.

Second, every state reference is written as `CHAdeMOBoardTest.OpState.X`. That includes the `case` labels in both the poll switch and `CheckHintStrings`, and it includes `Initialize`, `Stop` and the `SetOpState` signature and guard. Inside the class the enum resolves as plain `OpState`, so the prefix is only noise. The same applies to `CHAdeMOBoardTest.CHAdeMO_SELF_TEST_CMD`, which appears in `SendSelfTestCommand` and in the echo-matching branch. I drop the qualifier everywhere in this file. This is purely a name change and the compiler binds to the same members.

In `SendSelfTestCommand` the one-byte buffer is named `array`. I rename it `commandByte` so it is obvious that the method sends exactly one byte of the command per call. The logic around it does not change. It checks `_selfTestCmdIndex` against the encoded command length, copies that byte and hands it to `TransmitDataCallback`.

Some things must stay exactly as they are. The echo match still requires a single-character chunk. The state still advances to `Wait4SelfTestDoneHint` once the index reaches length minus one, and the timer is still restarted there. `SetOpState` still refuses to leave `Terminated`. I am not touching any control flow in this pass. The comments that quote "three seconds" and "20 s" stay true only as long as the constants keep those values. Once the constants exist, the comments and values can drift apart, so that pairing needs a check during review. The other scripts changing alongside have the same concern, for example the autoboot message that spells out "20 sec timeout".

For testing, this should be a no-op, so a test should pin the timing edges. A fake clock or stopwatch stays in `NextStep` just below each limit and returns `Terminated` with the "Timeout" message at the limit. That holds for 10 s in power-up wait, 3 s in command sending and 20 s in the self-test wait. A second test should drive the echo sequence for "sft\n". It should check that each byte is sent only after the previous one echoes, and that the state moves to waiting for "Self Test Done" after 't'. That guards the rename of the command buffer and the dropped qualifiers.